Some local names in the mirror server's handshake and frame-storing code are hard to read. The decoded phone proof is called `mine`, though it is the phone's proof and not ours. The surface dimensions passed into the frame-storing helper are `sw` and `shh`, which look like typos. Please give these clearer names so the code reads correctly to the next maintainer. Behaviour must not change.

In the pairing handshake, the base64 "proof" field from the phone is decoded into a variable called `mine` and then passed to `crypto.CheckProof("phone", ...)`. The name suggests our own proof, which misleads anyone reading the check. I'll call it `phoneProof`, matching the "phone" label it is checked against. In the local `StoreFrame` function, the decoded surface size arrives as `sw` and `shh`. The doubled "h" in `shh` is unclear and sits next to the local `h2`, which makes it worse. Renaming them to `surfaceWidth` and `surfaceHeight` makes it plain that they are the decoder's surface size. The clipping against `VideoWidth`/`VideoHeight` uses them, and `Nv12.ToBgra` takes the surface height as its plane-height argument, so that call needs updating too.

This is purely a rename of locals and parameters of a nested function. The call sites of `StoreFrame` pass arguments by position, so they probably need no edits, but I'll check quickly that none use named arguments. I'll leave `w` and `h2` alone to keep the change small. The even-rounding, the buffer reuse and the `FrameReady` invocation stay exactly as they are. No new test is needed. Existing handshake and frame tests should pass unchanged, which confirms behaviour is the same.